When a quote is recalculated in the send-money view, the exchange rate from an earlier calculation can carry over if the new loop over the exchange-rate data finds no matching rate. Each calculation should use only a rate found for the current currencies, never a rate left over from before.

Two methods loop over the deserialized exchange rates from Settings.Default.ExchangeRateData and assign ExchangeRate when an entry fits. In one, a rate fits only if it runs from the user's real currency. In the other, accounts other than Wallet always send in USD, so only rates from USD count. ExchangeRate is probably a property or field that lives across calls. Neither method clears it before looping, so when nothing matches, the value from the previous quote survives. The code after the loop then treats that stale rate as a real match.

The simplest fix is to set ExchangeRate to null right before each foreach, so "no match" leaves null behind. Code after each loop probably needs a look, to confirm it handles null instead of failing on it. A test should run one quote that matches a rate, then one that matches none, and check that ExchangeRate ends up null.